The drawing tool controllers and related control wrappers are full of explicit casts to System.Windows.Forms types, such as RadioButton, CheckBox and Control, just to reach ordinary members like CheckedChanged, Click, Checked, Text, Padding and Font. This makes the code noisy and hard to read. It also means a control whose real type doesn't match the cast only fails at runtime. I want the tool buttons and check boxes used through their own declared types. Wiring, unwiring and state reads should then read plainly, and any type mismatch should be caught when the project is compiled.

Right now the DrawingToolsUCController constructor subscribes to each tool control by first casting it. rbtnSelect, rbtnLine, rbtnPolygon and rbtnArc are cast to RadioButton, pbtnDelete, pbtnCut, pbtnPerpendicularTool and pbtnParallelTool to Control, and rbtnGridSnap to CheckBox. Detach repeats the same casts to unsubscribe. SetMainTools casts again to read Checked on the select, line, polygon and arc buttons, and the grid snap handler casts once more to read SnapToGrid's source value. The transformation tools controller does the same for its move, rotate and mirror buttons. So does the button wrapper that forwards Padding, Text and Font, and so does the script parameter check box when it sets its caption.

I think the casts exist because the members were not trusted to resolve to the WinForms members without them. A cast to RadioButton or CheckBox also says nothing the compiler can check until it runs. If the field's real type differs, the cast throws at construction or on the first click. I want each control to be usable through its declared type, so that CheckedChanged, Click and Checked bind directly. With the casts gone, a wrong type shows up as a build error. The casts are meant to go at every use site together, and the other files that change alongside this one will probably also need to give the fields types that carry these members directly. I still need to look at how each field is declared before I rely on that.

I prefer dropping the casts over keeping them and adding helper accessors. Helpers would keep the indirection and only move the noise elsewhere. Direct member access keeps the handler names, the subscription order and the logic exactly as they are. Only the way each control is reached changes.

The main risk is member hiding. If any of these control types declares its own Text, Padding, Font or Checked with the same name, removing a cast to Control changes which member the call binds to. The button wrapper even carries a comment saying its casts pick the Control members over ButtonX versions with the same names. I have to confirm that dropping those casts doesn't route Padding, Text or Font through a different implementation. That comment will probably need rewording once the casts are gone. The same check applies to checkBox.Text in the script parameter control. Its caption must still be the AltDisplayName when that is set, and the DisplayName otherwise.

Unsubscription also has to stay correct. Detach builds new EventHandler delegates for the same methods, which removes the handlers as long as the event it targets is the same one the constructor attached to. So the constructor and Detach must reach each control the same way. The grid snap handler keeps its null check on CDMainTool, and SetMainTools keeps its rule that UserSelection is left alone when none of select, line or polygon is checked. That rule still matters for the cut tool.

A test should build the controller on a real DrawingToolsUC and check a few things. Checking rbtnSelect, rbtnLine or rbtnPolygon should set CDMainTool.UserSelection to the matching tool. rbtnArc.Checked should show up in EnableArc. Toggling rbtnGridSnap should update SnapToGrid. After Detach, toggling or clicking any of these controls should no longer change the main tool. For the wrapper and the script check box, setting Text, Padding and Font should read back the same values on the underlying control.